Employees in the full-time new-hire group get 1095-C lines 14–16 codes as if they were never full-time during the year, because only their monthly eligibility is checked. Their group membership should also count as full-time. Separately, an employee with no full-year monthly breakdown should simply get no line results, not be sent on to the engine.

For each month, the loop fills the coverage code inputs and sets WasEverFullTimeDuringYear only from FullYearMonthlyBreakdown.EligibilityBreakdown.WasFullTimeThisYear. A new hire placed in the full-time new-hire group may have no measured full-time months yet, so that flag stays false and the coverage code logic treats them as never full-time. The memberOfFullTimeNewHireGroup value is already on hand in this method, so I OR it into the flag. I am not changing how WasFullTimeThisYear itself is computed, because that breakdown probably has other users.

After the loop, the list of line inputs always goes to DynamicsAcaEngine.GetAca1095Lines14To16Results, even when FullYearMonthlyBreakdown is null. How the engine handles that empty input still needs a look. I return an empty list of Aca1095Lines14To16Results after the loop, before the engine call, when the breakdown is null, so callers get a clear "nothing to report". Tests should check two things. A full-time new-hire group member with no full-time months gets the full-time coverage codes. An employee with a null breakdown gets an empty list.